The symbols handler of the TriPlus 300 HS driver no longer builds. The configuration enums it relies on (pressure unit, carrier gas control type, sampler type, run actions for a wrong vial size) now come from the driver's own configuration namespace, with different member names. The handler still imports an outside utility namespace and uses the old member names, and it also uses old names for some units and device statuses. It should compile against the current definitions and behave exactly as before: the same audit levels, carrier symbol updates, pressure unit mapping and vials-per-slice logic.

The handler maps configuration and status values onto the symbol tree in several places. A wrong vial size action becomes an ErrorLogEventArgs with AuditLevel.Error for Abort and AuditLevel.Message for the ignore case. The carrier gas control type decides which groups of status parameters are pushed into symbols. m_UnitDictionary maps PressureUnitType onto library Unit values. The sampler type and the demo mode flag decide whether vialsPerSlice stays at 18 or becomes 60 or 120. A device status check warns the user when the device is busy. All of these use names such as IgnoreError, Inactive, PSSC, SHSiControlColumn, NotPresent, Unit.KiloPascal, Unit.Psi and Status.Idle, and the types partly resolve through the BrimerelFisher.GcUtils.BBaseUtils import.

The configuration enums are now declared in Brimerel.TriPlus300HS.Configuration. There WrongVialSizeInRun has Skip, Ignore and Abort. CarrierGasControlType has None, Pressure and Flow. ASSamplerType has None and AS. PressureUnitType has Bar, Psi and Kpa. The old member names don't exist on these types. Keeping the BBaseUtils import would also risk ambiguous type names if that namespace still declares enums with the same names. So I drop that using and rely on the Configuration namespace, which the file already imports.

The mapping is one-to-one by meaning. IgnoreError becomes Ignore. Inactive and NotPresent become None. The pressure-controlled branch that fills injection flow, GC pressure and max pressure keys on Pressure. The column-controlled branch that fills column output, diameter and length keys on Flow. The device control code makes the same moves, for example NoControl to None and NO_AS to None, which supports this reading. For units I switch to the names the units library exposes now, Unit.KPascal and Unit.PSI; Bar keeps its name. That library change should still get a quick check. The kPa default for m_PressureUnit stays as it is.

Status.Idle becomes Status.Ready. The warning fires when the device is neither in that state nor Waiting and the state machine proxy is connected. The nearby comment still speaks of "Idle", which is harmless, though I could refresh it. I should confirm that Ready really is the state the old Idle meant. If not, the user would get false or missing warnings. The Enum.IsDefined guard before the cast stays in place, so undefined raw values still skip the comparison.

The alternative would be to keep the old names alive through aliases or a compatibility layer in BBaseUtils. But the rest of the driver, such as the device control class, is already moving to the new names. Two vocabularies would invite exactly the ambiguity I am removing. Renaming at the call sites is small and leaves the logic untouched. The numeric values of the run-action enums (Skip 0, Ignore 1, Abort 3) are device numbering, and I do not change them.

Tests should pin down the following:
- The ignore action for a wrong vial size yields AuditLevel.Message, and Abort yields AuditLevel.Error.
- With carrier control None, the carrier symbols keep their last values.
- Pressure updates the injection and GC pressure symbols but not the column symbols, and Flow does the reverse.
- Each pressure unit maps to the expected Unit.
- vialsPerSlice is 60 for SixtyVials and 120 otherwise when a sampler is present or demo mode is active, and 18 when the sampler type is None and demo mode is off.
- The busy-device warning is suppressed for Ready and Waiting.